The GPU geometry modifiers, PyramidModifier among them, no longer compile against the current graphics library. The stage flag they use for compute binding is now spelled differently, and the bare `Utilities` reference no longer resolves unambiguously. The modifiers need to build again and behave exactly as before.

Today PyramidModifier creates its dynamic constant buffer with `ResourceBindingStageFlags.ComputeShader`. Its Dispose calls `Utilities.SafeDispose` on the host first and then on the buffer. The library now names the compute stage `Compute`, so the old member no longer exists. The unqualified `Utilities` probably clashes with another `Utilities` type in scope, likely the SharpDX one brought in by `using SharpDX`. I want the smallest fix: rename the flag and write the call as `Core.Utilities.SafeDispose`. The other option is to remove the SharpDX import. That is riskier, because other code in these files may still depend on it.

The same fixes are needed across the sibling modifiers: Edge, BuildTube, the text triangle modifiers and the quad modifiers. Those files also drop stale usings and update the `Operator` attribute and the `ShaderByteCodeType` usage. The dispose order in PyramidModifier stays as it is. A test should build the library and check that the pyramid buffer is still bound to the compute stage. It should also check that calling Dispose twice is harmless.